The site's workflow pages and the site tests can no longer build transactions or read configuration files. Those calls now need the request's ConfigurationServices and the JobDefinitionLoader from the site container. The workflow library's request-scoped resolver is internal, so the site project cannot reach it. Workflow pages should be able to use the same container-resolved services that the workflow actions use.

Right now WorkflowServices is an internal static class in Pelrobex.Workflow. Resolve<T> takes the HttpContext's application instance as IContainerProviderAccessor and resolves T from the request lifetime. The ConfigurationServices property wraps that call. Only code inside that assembly can use it. The site code, for example ReconstructTransaction, CreateTransaction, ConfigurationFile, ConfigFileExists and OpenJobDefinition, now has to pass ConfigurationServices or resolve JobDefinitionLoader, and it has nowhere to get them from.

I could add a second resolver on the site side. But that would repeat the container lookup, and the two could drift apart. Instead I'll make the class, Resolve and ConfigurationServices public so the pages resolve exactly as the actions do, and I'll update the doc comment to say so. The catch is that this depends on HttpContext.Current. The test callers that pass WorkflowServices.ConfigurationServices probably need a live request context, and that still needs a look. A test should pin down that the site pages resolve the same request-lifetime ConfigurationServices instance that the actions get.